When an API call fails with a body that is empty or not valid JSON, or that has no Message, the error handler throws instead of telling the user what went wrong. The user should always see an alert, using the exception's own message when the body gives none. Separately, a cart warning should not fail when no popups are open.

Right now the ApiException handler deserializes apiException.Content into a CRMBaseResponse and shows userErrorData.Message in the "Error Api " alert. If Content is null, or is an HTML or plain-text error page, deserialization throws or returns null. The handler then crashes inside itself, so the user gets no alert at all. I'll wrap the deserialization in a try/catch for JsonException only, and coalesce a null Content to string.Empty. The alert then shows userErrorData?.Message, and falls back to apiException.Message when that is null. I'd rather keep the catch narrow than swallow every exception, so that unrelated bugs stay visible.

In the warning branch, PopAllAsync is called unconditionally. It probably fails when the popup stack is empty, so I'll call it only when PopupStack.Count() > 0.

Tests should cover three cases: a null or empty body, a non-JSON body, and a JSON body without Message. Each should produce an alert showing the exception message.